The data-transfer methods in the 分销 DAL, such as Belrator_PriceType_ERPV3II90, Belrator_BasicInfoData_ERPV3II90 and the paged SQLite copy blocks, rely on locals named num, num2 and num3. These names say nothing about what they hold: a row count returned by ExecuteSql, a computed page count, and a paging offset. Anyone reviewing or fixing the migration logic has to work out each meaning again. I want these locals to carry descriptive names so the code reads plainly, with no change in behaviour, in line with the naming cleanup going on across the other DAL classes.

In Belrator_PriceType_ERPV3II90 and Belrator_BasicInfoData_ERPV3II90, a local int named num starts at -1. It receives the result of every stock.ExecuteSql call and is checked with "if (num < 0) return result". So it holds the row count, or failure code, that ExecuteSql returns. Nothing else is stored in it. Further down, two paged-copy blocks work out how many 1000-row pages to fetch. They divide a count (num in the first block, num4 in the second) by 1000f into a float called num2 and bump it by one when the division isn't exact. They then loop, building each query from num3 = i * 1000. So num2 is a page count and num3 is an offset.

The problem is only readability. The names make a reader trace every use to see what is going on. The comments already in the paged blocks, such as 1001 rows giving 2 pages at offsets 0 and 1000, talk about pages and offsets while the code says num2 and num3. I'll rename num to rows in the two methods where it holds the ExecuteSql result, num2 to pages, and num3 to offset. That brings the code in line with the comments and with the similar renames being made in the other DAL files, like userId to dtypeId, strWhere to strSql, and i to daysInMonth.

I'm deliberately leaving the count variables in the paged blocks alone: num there and num4 in the second block. The num in the first paged block is a separate variable in its own scope, probably a record count from a query. It is not the ExecuteSql result, so calling it rows would blur two different things. Renaming it properly means checking where it is assigned, which is beyond this pass. I'm also not replacing the float ceiling with integer arithmetic. That would be a behaviour change, however small, and the existing comment explains that the float comparison is exact up to 16,777,216. A pure rename keeps the risk near zero.

The edge cases are mostly about the compiler. In both ExecuteSql methods, every reference to num has to become rows. A missed one would either fail to build or, worse, bind to some other num if one is in scope. So I need to check that no remaining use of num in those methods is left behind, and that rows, pages and offset don't collide with any existing local or field. The two pages and offset declarations sit in separate block scopes, like the num2 and num3 they replace, so declaring them twice is fine. The encoded strings passed to HxLAHLRy47 must stay exactly as they are. Only the variable joined into cmdText changes its name.

Nothing outside these methods should need to change. The renamed identifiers are all locals, the method signatures stay the same, and callers are unaffected. The other DAL files being tidied in the same pass are independent of this one.

A test should pin down that behaviour hasn't moved. For the paging, a count of 0 gives zero pages, 1000 gives one, 1001 gives two (offsets 0 and 1000), and 3000 gives three. Each page's query should carry the matching offset. For the ExecuteSql methods, a negative return from any step should still make the method return false straight away, and the later steps should not run. Beyond that, a clean build is the main check that every reference was carried over.